Responses from devices that hold key=value lines break our parsing in two ways. A value that contains the separator is cut off, and a key that appears twice throws instead of being tolerated. Separately, the 17-character MAC address check accepts an address whose last octet is not valid hex. The parsing should keep the full value and survive repeated keys. MAC validation should check all six octets, so that bad addresses are rejected.

Both response parsers split each line on stringSeparators2 with no limit and then use only terms[0] and terms[1]. Any further separator inside the value therefore silently drops the rest. They also call valuesTable.Add unconditionally, so a repeated key throws and aborts the whole parse. I will cap the split at two parts so that terms[1] carries the remainder intact. I will also skip a key that is already present. That means the first occurrence wins, which seems the least surprising choice for a device reply, and it avoids wrapping Add in a try/catch.

The MAC check walks idx from 2 in steps of 3 while idx < Length, testing for '-' at each position. The inner per-octet check probably examines the two characters before idx. With a length of 17, the loop visits 2, 5, 8, 11 and 14, then stops, so the octet at 15–16 is never checked, yet the final Length <= idx still reports success. I will let the loop run one more step to idx == Length and skip the dash test there, since the last octet has no trailing separator. The success condition becomes Length < idx, so only a full pass (idx past 17) counts. A break on that final octet leaves idx at 17 and fails. I need to confirm that the inner loop really looks back from idx and does not read past the end.

The same parsing and MAC logic exists in another Common class and should get identical treatment. Tests should cover a value containing '=', a duplicated key keeping its first value, a valid MAC, and a MAC whose last octet is invalid (for example "GG") being rejected.